When I add a circle or a rounded rectangle, it does not land where a plain rectangle would. A new rectangle starts at the right edge of the existing drawing, sitting on its bottom line. A new circle is pushed down by its radius, so half of it hangs below that line. A new rounded rectangle is pushed left by its corner radius, so it overlaps whatever is already there. Both shapes should be placed the same way a rectangle is, with their bounding box starting exactly at the drawing's right edge and bottom line. This keeps successive shapes from overlapping and makes their positions predictable.

Both shapes are placed relative to curFileData.B_Rect: horizontally from MinX + Width, vertically from MinY. In the circle builder, each point from list_XY gets banjing added to X, so the circle's left extreme lands on the right edge. Y gets only MinY, with no banjing. Since the offsets in list_XY probably run from minus to plus the radius around a centre, the circle's centre ends up on the bottom line and the lower half sits below MinY. Adding banjing to Y as well puts the circle's lowest point on MinY. That matches what the X axis already does.

The rounded rectangle is drawn as four straight runs. Each run starts a corner arc whose start is taken from sx and sy.

- The bottom run currently goes from MinX + Width to MinX + Width + chang - 2·banjing.
- The right side sits at X = MinX + Width + chang - banjing.
- The top run starts at MinX + Width.
- The left side sits at MinX + Width - banjing.

The whole outline is therefore shifted left by banjing. The leftmost edge falls inside the previous figure and the rightmost reaches only chang - banjing.

The correct layout follows from the rectangle's extent running from MinX + Width to MinX + Width + chang:

- The bottom run should go from W + banjing to W + chang - banjing.
- The right side should sit at W + chang.
- The top run should start at W + banjing.
- The left side should sit at W.

Each of these is a one-term adjustment. Because the arcs are generated from sx and sy at the end of each straight segment, moving the segment endpoints should move the arcs with them. I still want to confirm the arc helper really only works relative to that start point. The Y values of the runs (MinY, MinY + kuan - banjing, MinY + kuan, MinY + banjing) already describe a box from MinY to MinY + kuan, so they stay as they are.

Another option would be to build the outline anywhere and then translate it by its computed bounding box. That would add a second pass and hide the geometry. Fixing the constants directly keeps every point readable as a corner of the intended box. It also mirrors how the rectangle builder already places its points.

There are a few edge cases. With banjing equal to zero, both shapes should collapse cleanly to a point-circle and a plain rectangle at the same origin. With banjing larger than half of chang or kuan, the straight runs invert. This change does not alter that, but it is worth noting. The width and height of the resulting B_Rect should not change, because only the origin moves.

Tests should pin down MinX and MinY of the new locus, not just its width and height. After a circle of radius 20 is added, its box should start at the drawing's right edge on the bottom line. A following 80×30 rounded rectangle with radius 5 should then start exactly at the circle's right edge. Checking the chained placement catches a leftover offset of banjing in either axis.